Across the generated entity classes, key assignment and table-definition methods put values into throwaway locals before assigning or returning them. This adds noise for anyone reading the code. The wanted outcome is direct assignment and direct return everywhere, with no change in behaviour.

In the siginstance class, the key method runs only when no key is set yet. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.SigInstanceNum, stores the result in a local long called key, and then copies that into siginstancenum. The table-definition method builds a TableDefinition for "siginstance" with the siginstance2 index on DBSPACE8, binds it to tblSig, and returns it. Neither local is used anywhere else, so both are pure indirection. The same pattern repeats in sigfield, sigdefinition, x12n835iea, mkplprospect, mkplnotes, vnarule, fcmrisk, ammeeting and the rcmar classes, and I'm cleaning them up together.

I'll assign the generator result straight to siginstancenum and return the new TableDefinition directly. The arguments and their order stay exactly as they are. If the generator throws, the field is still never written, so that edge case is unchanged. The existing comments about the legacy counter and the indexes stay.

A test should check that a fresh entity gets a key from the SigInstanceNum counter. It should also check that the definition still has the name "siginstance", the siginstance2 index and the "dranerel" owner.